Cleaning a lawyer's nominativo (for example "Avv. Rossi Mario") keeps the spaces between words. The code that uses the cleaned string compares it with surname and name joined together ("RossiMario"), so the two never match and the lawyer is not recognised. The cleaned nominativo should come out without spaces. Splitting a nominativo into name and surname must keep working as it does today.

Today PulisciStringaNominativo removes titles and signs, and depending on its flags it capitalises the first letter of each word or the whole text. It leaves the words separated by spaces. Its callers compare the result with cognome and nome joined ("RossiMario"), so a name like "Rossi Mario" can never equal that. The simplest place to fix this is the public method itself, by dropping the spaces from its result. Patching every comparison site would spread the same fix around and is easy to miss in one spot. TrovaNomeCognome, though, calls the same cleaner when Pulisci is true and then splits on s.LastIndexOf(' '). If the spaces were gone, that search would fail and the whole string would fall into one field.

So I move the current body into a private PulisciNominativo that keeps the spaces. The public method calls it and removes the spaces, and TrovaNomeCognome calls the private one directly. Null or empty input still returns "", and Replace on that is harmless. Multi-word surnames such as "De Luca" collapse to "DeLuca", which should match callers that join without a space. I still need to check that no other caller relies on the spaces in the public result. A test should show that a lawyer like ROSSI MARIO, written with a title and spaces, is matched, and that TrovaNomeCognome still splits into "Mario" and "Rossi".